When the topology diagram is generated on Mono, the image stream that comes back is empty, so no diagram appears wherever it is embedded or saved. On Windows the same call produces an EMF+ metafile and works. We need the generator to return a usable image on both runtimes. Where a metafile cannot be produced, a raster image of the same diagram, at the same size, is acceptable. Windows output should stay a metafile, and callers still have to rewind the stream before they read it.

Right now the method creates a bitmap and takes a Graphics from it only to get a reference HDC. It builds an EmfPlusDual Metafile over imageStream and draws the compartments, arrows and sinks through the ITopologyGraphics from topologyGraphicsProvider.FromImage(metafile). It then releases the HDC and returns the stream. Everything is held in C# 8 using declarations, so the graphics, the metafile and the bitmap are disposed only when the method exits, after the return value has been decided. libgdiplus records nothing into a metafile stream, so on Mono the returned stream is empty.

The fix I want is a fallback. If the metafile path leaves imageStream empty, draw the same diagram on the bitmap and save it into the stream as PNG. To do that I have to test imageStream.Length after the metafile has been disposed, because disposal is probably what flushes the EMF data on Windows. With using declarations I cannot run code after disposal. So I turn the bitmapGraphics and metafile into explicit using blocks and keep ReleaseHdc inside the metafile block, so the HDC is still released before the metafile is disposed. The bitmap stays a using declaration because the fallback needs it alive. I could detect Mono at runtime and branch up front, but checking for an empty stream is simpler. It also covers any other GDI+ implementation that behaves the same way.

The drawing loop has to run against either the metafile or the bitmap, so I move it into a private static DrawCompartments that takes a SysDrawing.Image and owns the ITopologyGraphics it creates. That is the one thing the provider interface's FromImage(Image) already asks of it. The Single call that requires exactly one "Parent" compartment moves with the loop and behaves as before. On Windows the output should be unchanged. In the fallback the output is a PNG rather than an EMF, so callers that assume a metafile format still need a look. The stream's position is left at the end in both paths, and the comment about rewinding stays. The water-sediment generator uses the same metafile-then-PNG pattern, so the two generators stay consistent.

A test should pin down three things. With a provider or runtime where the metafile stays empty, the method returns a non-empty stream that decodes as a PNG of ImageWidth by imageHeight. On Windows the stream is non-empty and is a metafile. In both cases the position is at the end, and a missing or duplicated "Parent" compartment still throws.